Each player's score-loss handler keeps the symbol it is about to remove in a class-level field of the score UI. That field is shared by both players and by every loss. The removal should depend only on the symbol picked for that particular loss, with no shared state between calls. Visible behaviour should not change.

Today both score-loss handlers start the scale effect on the symbol at the new ScoreP1 or ScoreP2 index. Each then writes that symbol into the disappearingObject field and passes it to StartToRemoveScore as a coroutine. The argument is evaluated at the call, so each coroutine probably already gets the right object. Still, the field lives on after the call and is overwritten by the next loss from either player. The existing comment promises that a second loss within 1.5 seconds leaves the first symbol alone. A shared field makes that promise depend on nothing reading it later.

I'll drop the field and declare a local GameObject in each handler, which keeps the coroutine call the same. This beats adding a field per player, because per-player fields would still be shared between two quick losses by the same player. Anything else that reads disappearingObject will stop compiling. StartToRemoveScore in particular still needs a look to confirm it uses only its parameter. A test should trigger two losses in quick succession for the same player and check that each symbol is removed on its own.